The post-editing fragment loses or garbles data in several ways. Tapping the manual single-date row does not open the date picker, because the handler is attached to the wrong row. The discount field accepts no keyboard input in one of its modes. Saving a draft can crash when no album is selected. On devices whose locale is not US English, the dates and times shown in the picker labels are read back wrongly or not at all when the draft is saved or posted. Each of these should behave correctly whatever the device locale.

The picker callbacks write their labels with format strings alone: time becomes "hh:mm tt" and date becomes "MM/dd/yyyy", both under the current culture. When the draft is saved, and when the post dialog checks expiry, the same labels are read back with plain DateTime.TryParse, which also uses the current culture. On a device set to something like en-GB or de-DE, "03/04/2024" is read as day-first, or fails outright for a value like "03/25/2024". The "tt" designator may be empty or localized, so a PM time can come back as AM. When a TryParse call fails, its out parameter is set to DateTime.MinValue and the DateTime.Now starting value is discarded. So today's failures silently produce year-1 dates.

The fix is to make both sides agree on one fixed representation. I'll format with CultureInfo.InvariantCulture in the time and date set callbacks. I'll parse every label with TryParseExact, using the matching format, InvariantCulture and DateTimeStyles.None. That covers upload date and time, expiry date and time, the manual date, the range start and end, and the expiry check in TvDialogPost_Click. I could instead store the picked DateTime values in fields and skip text round-tripping. But the rest of the code treats these TextViews as the source of truth, probably including restoring a draft into them, so keeping the text but pinning its format is the smaller change. Using the current culture on both sides would be wrong too, because the hard-coded "MM/dd/yyyy" pattern forces month-first order anyway. A restored label would then depend on whatever culture wrote it. One downside: the label shows US-style text to everyone, which is acceptable for now.

There are three other bugs in the same flow. The click handler that opens the date picker for tvManualDatePick is attached to llManualDateRange, not llManualDate, so tapping the single-date row does nothing. The range row probably has its own handlers for start and end that this one was clobbering or duplicating, which is worth a look. In the branch that sets the non-currency discount hint, txtDiscount.InputType is set to InputTypes.Null, which suppresses the keyboard. ClassNumber fits a numeric discount. I should check whether the other branch wants decimals too. Finally, draft.Album indexes albums with spnAlbums.SelectedItemPosition, which is -1 when the spinner is empty or has nothing selected. That throws. I'll guard it and keep the existing draft.Album in that case.

For edge cases, labels that still hold placeholder text will fail exact parsing and become MinValue. This is the same failure as before, now only for genuinely empty labels. Whether the initial label text, set elsewhere when the fragment populates from a draft, uses the same invariant format still needs checking. If it is formatted with the current culture, it will now fail parsing on non-US devices. A 12:xx AM time must map to hour 0, which "hh" with "tt" handles under the invariant culture.

The tempExpiry value computed in TvDialogPost_Click is never used. It uses the parsed seconds rather than forcing 0, unlike the save path. I'll leave that logic alone apart from the parsing.

Tests should run under a non-US culture, such as de-DE or en-GB. They should pin that a picked date and time round-trip to the same DateTime through the save path, that "02:05 PM" becomes hour 14, and that a day above 12 parses. They should also check that an empty album spinner does not throw, and that the discount field accepts numbers.